The close animation in the nation-select modal reaches its total length through an explicit cast of the sequence to Tween. The cast seems to add nothing and makes the code harder to read. It should be cleaned up the same way as in the other modal windows, with identical closing behaviour.

When the modal closes, the code builds a sequence that fades the background to clear and shrinks the window to 0.75 scale. It then inserts a callback at the sequence's duration minus 0.0001. That callback deactivates the background and calls TempManager.Instance.ModalClosed() and OnDisable(). The duration is read through ((Tween)_sequence).Duration(). _sequence is probably a Tween subtype, so Duration() should resolve without the cast. I still need to check that the uncast call binds to the same Duration member and returns the same value, since the callback timing depends on it.

I'm keeping the InsertCallback approach rather than switching to a completion handler, so the timing and order of the close steps stay exactly as they are. ModalRandomNames, ModalWindowPanel and ModalWorkshopShare use the same close pattern and get the same cleanup. A test should open and close this modal and confirm that the background ends inactive and that ModalClosed and OnDisable each run once after the animation.